The menu tests in MenuTests repeat the same long chain for reaching a button's caption text: find the game object, find its "Text" child, take its GUIText. The chain appears in the LabelShown helper, in the layout test that checks the Exit button's label, and twice in the localization test. The repetition makes the assertions hard to read and means any change to how button captions are structured has to be fixed in several places. I want one shared way to reach a button's label in these tests. Test behaviour must stay exactly the same.

Right now LabelShown builds its answer from GameObject.Find(name).transform.FindChild("Text").GetComponent<GUIText>() and reads enabled. The same expression is spelled out again where the layout test checks the Exit button's pixelOffset and text. It also appears in the localization test, which checks that the Exit caption reads "Выход" and later that it goes back to "Exit" after the level is reloaded. Each copy is identical, so this is purely duplicated lookup code in the test class, not a behavioural problem.

I'll add a small static helper next to Shown, LabelShown and Field that takes a button name and returns that button's caption GUIText. Then I'll point LabelShown and the three inline copies at it. I considered turning LabelShown into a more general accessor or widening Get<T>. Get<T> resolves a component on the named object itself, though, and the caption lives on a child, so folding the child lookup into Get<T> would change its meaning for every other caller. A separate helper that returns the component, not a bool or a string, keeps call sites flexible: one reads text, one reads pixelOffset, one reads enabled.

The edge cases are unchanged. If the object or its "Text" child is missing, the chained calls fail just as they do now, only from inside the helper. No production code changes, and the assertions and expected values stay the same. The check is that the existing menu tests still pass with identical expectations. A passing suite is what shows the refactor preserved behaviour.